The user-management service needs a password sent as a lower-case hex MD5 digest, plus a stable identifier for the machine a device registers from. The utility class offers neither. Callers and the new account-service tests need both so they can sign in and register devices consistently.

The utility class in namespace GarraNor currently only offers stream and text helpers, the last being GetStream over a byte array. Nothing hashes text. Nothing gives a per-machine identifier. The account-service code and its tests call ZalneRioUtility.UniqueMachineId when registering devices and checking authorized users, so this class needs that member. The service probably compares passwords as 32 lower-case hex digits, so the digest has to use UTF-8 bytes and "x2" formatting. Upper-case hex or a different encoding would fail to match.

I am adding GETMD5String with MD5.Create in a using block and deriving UniqueMachineId from the MD5 of Environment.MachineName. That keeps the id stable across runs on one machine without storing anything. The tests append a GUID to it when they need a fresh device. A null input would throw inside Encoding.UTF8.GetBytes, and I am leaving that as it is. A test should pin the output length at 32 characters, all lower-case hex, and check that repeated calls return the same id.